The rebar commands, including the one that outlines a cage from picked bars, are hard to read and review. Their picking, filtering and type-listing statements are packed with explicit casts that the compiler does not need: to the selection-filter interface, to enumerable interfaces, to delegate types and to the window base class. I want these statements reduced to only what carries meaning. Behaviour must not change: the same picks, the same cancellation paths, the same sorted bar-type and shape-name lists, and the same dialog handling. The goal is code that can be maintained and reviewed with confidence.

Right now the command asks for several rebars through `PickObjects` with a `RebarSelectionFilter`. It returns Cancelled if fewer than two references come back. It then maps each reference to a `Rebar`, drops nulls, and cancels again if fewer than two bars remain. After that it builds two sorted name lists, one from every `RebarBarType` and one from every `RebarShape`, passes them to `RecPinRebarWindow`, and cancels if `ShowDialogSafe` does not return true. The logic is fine. The trouble is that almost every argument carries a cast that only restates a conversion the compiler already does implicitly.

I go through the casts one at a time. `RebarSelectionFilter` is passed where `ISelectionFilter` is expected, so the interface cast adds nothing. `refs` is an `IList<Reference>`, which already is an `IEnumerable<Reference>`. `FilteredElementCollector` is enumerable, so casting it to the non-generic `IEnumerable` before `Cast<T>` is redundant. `OrderBy` returns an ordered enumerable that is already an `IEnumerable<string>`. The lambdas are wrapped in explicit `Func<...>` casts. Because every `Select`, `Where` and `OrderBy` call keeps its explicit generic arguments, the target delegate type is fixed and the bare lambda converts directly. Finally, `win` is cast to `System.Windows.Window` for `ShowDialogSafe`. It is probably a Window subclass, so the compiler converts it without help, and I will confirm that when I build.

I keep the static `System.Linq.Enumerable` call form and the explicit type arguments on purpose. I could rewrite these as extension-method chains or query syntax, which would read better still. That is a larger rewrite, though, and it opens the door to slightly different overload choices. Dropping only the casts leaves every method and overload exactly as it is. Overload resolution cannot drift because the generic arguments still pin it. I also leave the `(object)r != null` null check and the `((Element)bt).Name` member access alone. Those are not conversions that the argument passing makes redundant, and touching them would widen a change meant to be purely cosmetic.

On edge cases, both count checks stay where they are: fewer than two references, and fewer than two non-null bars after the cast, still each end in Cancelled. The sort still uses `OrderBy` with the identity key and the default string comparer, so the lists come out in the same order. `GetValueOrDefault` on the dialog result still treats a null result as false, so closing the dialog without confirming still cancels. The main thing that could go wrong is a call that no longer compiles or binds to a different overload. A clean build, with attention to any new ambiguity warnings on `PickObjects`, is the first check.

The same clutter sits in the sibling commands. `CmdPinRebar` has it on its two `PickObject` calls and its bar-type and shape lists. `CmdPointLap` has it on its pick, its bar-type list, its dialog call, and a `(double)` cast on `LapMultiplier` that can also go. `CmdQuickRebar` has it on its bar-type list and dialog call. Other command files probably follow the same pattern, so I will sweep them in the same pass and keep the style consistent across the project.

A test should pin down that behaviour is unchanged. Given a document with several bar types and shapes, the lists handed to the window should be sorted by name. A selection of one bar should return Cancelled, and a selection where fewer than two references resolve to rebars should return Cancelled too. A dialog that is not confirmed should return Cancelled without touching the model.